Several gameplay scripts depend on the Boo runtime library only to join strings and build key/value tables: the map hint screen, the social sharing scripts and the menu request code. This ties the project to a scripting runtime that nothing else needs and makes ordinary string building hard to read and maintain. The scripts should build the same text (floor lookups, "Item_" names, localized floor/room labels, menu item lists, share messages and paths) and hand menus the same request table, using only the standard C# and .NET facilities already present.

In MapLogic every string join goes through RuntimeServices.op_Addition, often nested four deep, and the file aliases Hashtable to Boo.Lang.Hash. The floor loop builds "HintMap/Floor" plus the integer floor for floors 1 to 3, showHintOnMap prefixes "Item_" and composes the localized "FLOOR n - ROOM x" label, and menuButtonPressed joins three localized terms with commas into the "Menu" entry of a request table. None of this needs Boo; it only needs C# string concatenation and a hashtable.

I'll replace each op_Addition chain with the plain + operator in the same left-to-right order, so the output text stays the same: the separators " ", " - " and "," are kept exactly. Appending the int floor converts it via ToString, which gives the same "Floor1".."Floor3" names GameObject.Find expects. C# + treats a null operand as an empty string; I'm not sure op_Addition handles null the same way, so the null case probably deserves a look, though localized terms should normally be non-null. I'm not rewriting these as string.Format or StringBuilder, since the aim is to remove a dependency, not to restyle formatting.

Dropping the alias means Hashtable now resolves to System.Collections.Hashtable, already imported. Its Add(object, object) fits the collection initializer, so "Menu", "Go" and "Func" are built the same. Whatever receives reqObj still needs checking: if any receiver casts to Boo.Lang.Hash or relies on behavior specific to it, that has to be changed as well. The Social and SocialPanel scripts get the same treatment for their share message, store links, PNG path and debug log, and another script drops its Hash alias the same way; any other scripts still importing Boo.Lang need the same work before the library can be removed from the build.

A test should pin down the exact strings: the floor object paths, the "Item_" lookup name, the map info text for a room named "RoomNN" versus a plain name, and the comma-joined menu string. It should also confirm that the menu handler reads "Menu", "Go" and "Func" from the new table type.